The volume adapter tests run against whatever volume settings the shared application config happens to hold. Only one test sets the vendor module and integral-volume flag, and nothing turns off LED transfer. So the results can change with the machine's config, and the other tests may not use the stub volume module at all. Every test in the class should start from the same known volume settings, so that results do not depend on the local config.

Today the test class gets the shared VolumeSetting from ApplicationConfig.Instance() and copies it in the constructor. It does this by calling object's non-public MemberwiseClone through reflection. Dispose then writes back VolumeTransferLed, VolumeTransferCOM, CompanyVolModule and EnableIntegralVolume. Only EachBoxIsReportedOnceInCentimetres sets CompanyVolModule to 1 and EnableIntegralVolume to true. Any other test in the class takes those values from the loaded config. VolumeTransferLed is never forced off, so a config that enables it probably sends the adapter down the LED/COM path during tests. The reflection clone is also fragile and hard to read for what it does.

My plan is to set a fixed baseline in the constructor: VolumeTransferLed off, CompanyVolModule 1, EnableIntegralVolume on. Then I drop the per-test assignments, the saved copy and the restore in Dispose. xUnit builds a new instance for each test, so each test gets the baseline. Every test in this class wants the same values, so restoring between them adds nothing. I leave VolumeTransferCOM alone, since with LED transfer off it probably goes unused. The one risk is that ApplicationConfig is a singleton. Other test classes in the same run would now see these values, so I still need to check whether any of them read volume settings. Dispose still deletes the temp boxes file and uninitializes the adapter. The centimetre test keeps pinning that each box in the stub file is reported exactly once, converted to centimetres, under this baseline.